The stock transaction report loader doesn't build because it relies on company rights, inventory settings, the company date type, a voucher-series config holder and a row counter that it never defines. The report should compile and run again, drawing these values from the application's shared settings the way the other transaction report loaders do.

`loadStkTransList` begins straight at the refresh check. When `RefreshReport` is ticked and `ReportReload` is True, it leaves the loaded report alone. The rest of the body probably uses names like `objCompany`, `objInventorySettings`, `vbBSInEn`, `tmpvchseriesoptionalfld` and `tmpcounter` with nothing behind them. The sibling loaders in this partial `ReportTransactionList` class, such as `loadStkJournalList`, `loadWorkOrderList`, `LoadSalesReturn` and `loadPurchOrderList`, are getting the same fix. Each declares its own locals from `AppGlobals.UserRights`, `AppGlobals.InventorySettings` and `CompanyDateTypeAD`. Each also declares an unassigned `udtVoucherSeriesConfig` and a `Long` counter.

I declare these as locals at the top of the method rather than as class-level fields. Most methods in this partial class use different names for the same globals, so shared fields would clash or force renames across the files. The locals are read once on entry. If the `udt` types are structures, the method works on a copy, so later changes to the globals won't show mid-run. That is worth confirming.

A test should check that the method compiles. It should also check that the refresh-and-reloaded path still exits early. Finally, a full load should reflect the current inventory settings and date type.